The lobby code sends its network messages with bare numeric IDs (56, 59, 60), so nobody reading it can tell which message each call sends. If the message numbering changes, these calls silently drift out of sync. The calls should refer to the named message types so their intent is clear and they stay correct when IDs change.

The lobby update and both roster broadcasts currently call MMNetworkProxy.SendToAllButHost with literal shorts: 56 for the NetworkGameLobbyUpdate, 59 for the NetworkSharedGameLobbyRoster and 60 for the NetworkAuthoredGameLobbyRoster. These numbers only work if they happen to match whatever the receiving side registers. The project already has a MessageType enum with members for these messages: ServerLobbyUpdated, GameLobbyRoster_NetShared and GameLobbyRoster_NetAuthored. So I'll pass those enum members, cast to short, and not add new constants or change the proxy's signature. Changing SendToAllButHost to take MessageType directly would be cleaner, but it would touch every caller across the project, and this task only needs these three call sites.

The main risk is a silent change in behaviour. I still need to check that those enum members really equal 56, 59 and 60. If they don't, clients would get different IDs than before. The check to pin this down is one that asserts the cast values match the IDs the client handlers register for these messages. Payload construction and the surrounding flag loop stay as they are.